When a profile block is read back into surface points, the result is wrong or the command fails. If no polyline sits on the layer belonging to the profile style, the code quietly uses some other polyline from the block. If the block has too few vertices, it throws. The vertical values are also shifted by the profile style converted to a number, not by the elevation offset. Only the style-layer polyline should be used, an empty or short block should not crash, and elevations should carry the proper offset.

Right now the loop over the block's DBObjects assigns every Polyline it meets to pl3d. It only breaks when that polyline's Layer matches ProfileStyle.layerfromStyle(profileStyle). So if nothing is on the style layer, pl3d ends up as the last polyline seen, which is the wrong geometry. The fix is to make the layer check part of the condition before assigning. Then pl3d is either the matching polyline or stays the empty new Polyline, and the comment needs to say that. After that, GetPoint2dAt(2) and GetPoint2dAt(0) are called with no check. For an empty polyline, or one with too few vertices, that throws. I'll guard each call on NumberOfVertices and use Point2d.Origin as the fallback. I'd prefer that to throwing or skipping, because diffX and diffY still get computed. Whether those fallback values make sense further down is something I still need to check.

The elevation line subtracts System.Convert.ToDouble(profileStyle). That turns the style into a number and applies it as an offset, which is meaningless. It should add elevOffset, the same way hor adds horOffset. I need to confirm elevOffset is in scope with the intended sign. Tests should cover three cases: a block where the matching polyline is not the last one, a block with no polyline on the style layer, and a block with no polylines at all (no exception). They should also check that vert equals pt.Y − profStart.Y + elevOffset.